Two background scenes in SceneBackgroundActions use opaque names. Their drawing helpers are `aub` and `auc`, and their shared-state classes are `kh` and `ki`. Nobody reading the action factories that start these loops can tell which scene each one draws. Give them names that describe the spinning-flower and spinning-hollow-moon scenes, and leave the behaviour as it is.

Right now `aub` takes a `kh` by ref. It clears the canvas to black, draws, and advances `angle`. `auc` takes a `ki`, which carries `ctx`, `canvas`, `torusMajorRadius` and `rotation`. The loops in the action factory build these state objects and call the helpers once per new `GameEngine.Frame`. One set of loops runs under the FIELD spinning-flower background and a variant that reuses it. The other set runs under the FIELD moon background and a CIRCLE variant. Because the names say nothing, a reader has to open the bodies to match a loop to its scene. I'm renaming by scene: `DrawSpinningFlower` with `SpinningFlowerState`, and `DrawSpinningHollowMoon` with `SpinningHollowMoonState`.

This is a pure rename. Fields, signatures and the ref passing stay as they are. Every construction and call site in the factory file has to be updated: two flower loops and two moon loops. I'll also search the project for any other use of `kh`, `ki`, `aub` or `auc` before building. The compiler is the real check here. The existing background loops should still render the same frames, and nothing new needs a test beyond a clean build.